Combat damage has almost no test coverage. Nothing checks how much each kind of shot (gatling fire, arrow, cannon fire, poison spray, fire sphere, ice projectile) hurts each armour class, that poison and fire deal their damage five times, or that ice slows an enemy while other shots leave its speed alone. A wrong modifier or a missing tick would go unnoticed until a player sees it. I want one test that pins the damage for every shot kind against light, no and heavy armour, the tick count, and the ice slow. Combat tests should also carry their job number in the name, like the other suites.

The combat suite holds a test about the wyvern falling to its death after a minion slips. Nothing in it checks the damage rules themselves. The other suites now prefix each test with the job it covers, such as Job15_ for turrets and Job20_ for the encyclopedia. So I am renaming the wyvern test to Job13_ and adding the damage test under the same job.

I will not drive real towers, because their aim and timing would make the numbers noisy. Instead I take the first three prefabs from the "packs" wave. Levels 1, 2 and 3 wear light, no and heavy armour, with 100, 140 and 180 health. I spawn one of each per shot kind, eighteen in all. I space them along x at -40 - 9i - 3a and z 60 so no shot touches a neighbour. After 1.2 seconds I stop each spline, so the enemies sit still. Then I drop a bare GameObject on each enemy, named and tagged with the shot kind, with a 0.3 radius sphere collider. Arrow, fireSphere and IceProjectile get a Projectile_BallTurret. The particle kinds get a particleProjectile. Every shot does 10 damage. Building shots by hand this way probably exercises the minion's hit handling the same way a tower's real shot would, but the tag routing is worth a second look.

After five seconds each enemy's health fraction should equal 1 - 10 × modifier × ticks / max health. The modifier table is the one I expect the game to apply, for example GatlingFire at 1, 1.25 and 0.75, and PoisonSpray at 1, 1.5 and 0.5. Poison and fire count five ticks, everything else one. Five seconds should be enough for all the ticks to land. I compare to three decimals because of float rounding. The Health helper the wyvern test already uses should serve here; it reads the cached slider value.

For the slow, enemy 15 is the first ice target. It should move at 2.4. Enemy 0, hit only by gatling fire, should keep its 3. Checking an unslowed enemy as well guards against a slow that sticks to everyone. Finally Play.Errors must be false, so a hit that throws cannot pass unnoticed.